The RecipeEditor source files carry many using directives that nothing in them uses. This adds compiler noise and drags in namespaces such as authentication, logging and icon management that these files don't touch. The files should import only the namespaces they actually use, with behaviour unchanged.

In this file the usings for Editors.Controls.IconManager, Kernel.Authentication and its Actions namespace, Kernel.Helpers.HelperCLR, the two Kernel.Helpers.Logger.DatabaseManager namespaces and WPFHelpers.Extensions look unused. The remaining imports, such as Editors.Controls, Kernel.Helpers, Kernel.Messages, RecipeEditor.Mementos and the WPFHelpers collections, controls and mock helper, stay as they are. I am removing only directives, not code. That way I don't have to edit any references to fully qualified names.

The main risk is an extension method or an ambiguous type name that resolves silently through a namespace I drop. WPFHelpers.Extensions is the one to watch for that. Because the sibling files are being trimmed in the same pass, the compiler is the real test: the project has to build with no new errors, and the editor has to load and save recipes the same way as before. I will re-check any call site that stops resolving rather than guess what it needs.